The selected-UI event and the localization helper are reached under many different names across the UI code, and in this screen the names are opaque. Each caller should read the element type, the selected object and localized text the same way, so handlers stay readable and consistent.

Today this inventory screen's selection handler checks whether the selected element is an ITEM. It does that through two accessors on SelectedUIEvent with opaque names, one for the type and one for the selected GameObject. ShowDefaultInfoText goes through an equally unclear LocaUtil method. Other screens reach the same data under other names: UIElementType, UIType, Object, RootSelected, uiObject, ElementGameObject, selected. Localization is split across LocalizeByID, Loca, GetLocalizedString and GetLocalizedTypeDescription. With that many names for one thing, reading or searching the handlers is hard.

I will settle on EventType and SelectedGameObject for the event and GetText for localization. Every call site moves to these names together rather than through aliases that keep the old names alive. The string table lookup around the text and the ITEM check stay as they are. Behaviour should not change. A useful check is that selecting an item still fills selectedItem from GameInventoryItem, and the default info text still appears. Other callers probably need a sweep for leftover old names.